The How to Play panel hard-codes its number of tabs as 7 in several places across MainMenuUI. The literal appears in the tab-row centring math, the tab-building loop, the clamp in SelectHowToPlayTab, the highlight loop, the wrap-around when cycling tabs with the keyboard or controller, and the size of the tab background array. Adding or removing a tab means finding and changing every one of these by hand, and missing one breaks layout or indexing. The tab count should be defined once, so changing it updates the whole panel consistently.

Today the panel assumes seven tabs in many unconnected places. startX is computed from 7 * tabW + 6 * tabGap. The build loop and the highlight loop both run to 7. SelectHowToPlayTab clamps to 0..6. The cycling code in Update wraps with % 7, and stepping back adds 7 before taking the modulo so the result stays non-negative. htpTabBgs is allocated as new Image[7]. Nothing ties these together. If one drifts from the others, the code goes out of range on htpTabBgs or htpTabContent, or the tab row is off-centre.

I'll add a single constant, HTP_TAB_COUNT, and derive every one of these from it. The gap term becomes HTP_TAB_COUNT − 1, since gaps sit only between tabs. The clamp upper bound becomes HTP_TAB_COUNT − 1. The backward wrap becomes (htpActiveTab + HTP_TAB_COUNT − 1) % HTP_TAB_COUNT, which keeps it non-negative from tab 0. I'll only name the literal, not compute the count from htpTabContent's length. That keeps the array size as a compile-time declaration and matches how the other literals in this class are being named: WARNING_COUNTDOWN, RECENT_COMPLETED_VISIBLE, and the QuestSystem caps. The comments still describe the current seven-tab layout, and that stays accurate for now. htpTabContent must still hold exactly HTP_TAB_COUNT entries, and that needs a look, because nothing enforces it.

With the constant at its current value, behaviour should not change. A test should check that the tab row still starts at 0.0675. It should also check that cycling forward from the last tab lands on 0, that cycling backward from 0 lands on the last tab, and that an out-of-range index passed to SelectHowToPlayTab clamps into the valid range.